When an order's observation is blank, the generated notes leave out the load entry's power (kWp) value entirely, even when that value is positive. The power should still appear in the notes whenever it is greater than zero, whether or not the order has an observation.

Right now the notes block runs only when `ped.observacao` is not null or whitespace. The power line is built inside that block, so a positive `item.kWpPedido` is silently dropped whenever the observation is empty. The condition should be widened to also enter when `(item.kWpPedido ?? 0) > 0`. Treating a null power as zero keeps orders with neither an observation nor a power value out of the block, as they are today. I'd rather widen the guard than move the power line out of the block, because the serial-number lookup and the StringBuilder both live there and the notes should stay assembled in one place.

With the wider condition, `ped.observacao` can now be null inside the block. The `Split` call needs `(ped.observacao ?? "")` so the `NUMERO DE SERIE` search just finds nothing. The sibling file with `itemListaPedidoOrdemCarga` needs the same fix. Tests should cover: a blank observation with positive power writing only the power; a null observation not throwing; zero or null power with a blank observation writing no notes.